In the view model, the two methods that open the task editing prompt each build a MessagePrompt in a temporary local and then copy it into EditTaskPrompt. The extra variable adds noise. The prompt should be built straight into the property, so the code is easier to read and behaves exactly as it does today.

Two methods build the same MessagePrompt: cancel visible, centered vertically, a new TaskUserControl as the body. Both store it in a local named messagePrompt and then assign that to EditTaskPrompt. One method first resets HasEditErrors and afterwards sets CurrentTask to a new Task. The other sets CurrentTask = newTask before the prompt and afterwards looks up the "MsgPropmtNoOkButton" control template. The local does nothing except hand the object over. I'll assign the object initializer straight to EditTaskPrompt.

If EditTaskPrompt raises property-changed, it now fires after the initializer has run. That is the same moment the separate assignment fires today, so listeners still get a fully set-up prompt. The later template code probably refers to EditTaskPrompt rather than the local, but I need to check. If it uses messagePrompt, that reference has to change too.

I could also pull the shared prompt setup into a helper method. I'm leaving that out to keep this a small tidy-up. No behavior changes, so existing tests that open either prompt and check its properties should keep passing.